The holy heal effect has no particle visual when enemy content is set up in the world, because its effect slot on the exchange is never filled. It should load the "HolyHealFx" prefab the same way Judgment and Blood Plague do, so the heal is visible to players.

The enemy setup in WorldEnemies fills the exchange's effect slots with the ??= pattern via WorldScene.Prefab, looking each one up by name and expected component type. JudgmentFx and bloodPlagueFx are filled this way. The holy heal particle is not, so whatever plays the heal probably finds a null field and shows nothing. I'll add one more line of the same kind, assigning holyHealFx from the "HolyHealFx" prefab typed as ParticleSystem. Using ??= keeps any value already set by hand in the scene, just like the neighbouring slots.

Other work is probably still needed. The exchange type needs a holyHealFx field, a HolyHealFx prefab with a ParticleSystem has to exist in the prefab set, and the heal code needs to play it. I still need to check how WorldScene.Prefab acts when the named prefab is missing. A test should check that after setup, holyHealFx is non-null and holds a ParticleSystem, and that a value assigned beforehand is not replaced.